The ranked-challenge rank reward in the city screen uses a simple once-a-day countdown to tomorrow. It should follow the same reward day as the reward notifications, which ends at 21:00 local time, including the waiting rule for newly made roles. Otherwise the screen and the notifications disagree about when the reward can be taken.

NotificationManager already holds the rule I need, in two private methods. getPickRewardLeftTime returns the seconds until the next 21:00 local time, wrapping a negative difference so that 22:30 gives 81000 and 20:00 gives 3600. checkNewPlayerCanPickReward decides from a role's createTime whether it may pick yet. By its comment, a role made between yesterday's and today's 21:00 must wait for today's 21:00, and one made after today's 21:00 must wait for tomorrow's. The city's qualifying code instead counts down to tomorrow. Copying the 21:00 arithmetic into GameStateCity would give two versions that can drift apart, so I'll make both methods public and call them.

The city side then has to keep the role's creation time from the base info. I need to confirm that it measures from the same origin checkNewPlayerCanPickReward assumes. I also need to handle the uint-to-int conversion, since the parameter is an int, and check how GameStateCity reaches the NotificationManager instance. A test should pin down the two wrap examples and each of the creation-time bands around both 21:00 boundaries.